The check that a second installer refuses to start while one is already running uses a renamed sleep binary, not a real second installer. I want it exercised with two actual runs: the second reports the error and exits cleanly, and the first keeps working and can finish.

Right now LaufenderInstallerUpdaterOderServerManagerBeendet covers the installer case the same way as the updater and Server_Manager. It copies /bin/sleep into a fresh folder under the name Server_Manager_Installer, marks it executable and starts the installer against it. That proves the process-name check fires. It says nothing about two genuine installer runs competing, or about whether the first run survives. So I take the installer name out of that loop and start two Programm instances instead. I click the same spot, 789,560, in the second one, which is probably where the run begins. Then I expect "Fehler beim Starten" with an OK button, and after OK the second should exit. The updater and Server_Manager cases stay on the sleep stub.

The test should pin down four things. The second run exits. The first has not exited. The second's target folder is never created. The first can still be clicked through until EULA.txt is installed. One catch is in the Programm constructor. It waits with xdotool search --sync for any visible "Server_Manager Setup" window, and when the second instance starts, the first's window already matches. The constructor would return before the second page exists. It needs to count the visible setup windows before starting and wait until that count goes up, with the same 60-second limit.